CompareServicesStrangely orders services inconsistently. It returns -1 whenever either service lacks client XML data, and comparing two such services gives -1 in both directions. Service ordering should be consistent and agree with how the rest of the tooling compares services.

Today CompareServicesStrangely loads a ClientsXml for each service through FetchIfClientsXmlExists. It compares ExpectedClientVersion first and uses ExpectedClientPatchVersion only as a tie-breaker. It returns 0 when both match and 1 when the first service is newer. Every other case gives -1, including when one or both ClientsXml objects are null. That makes the comparison non-antisymmetric. Comparing A with B and then B with A can both give -1, which any sort or ordering built on it will trip over. The equality branch is also redundant, since it checks CompareTo and Equals on the same versions.

I don't want to patch the null handling here and keep a second copy of the version rules. Instead I'll have the method delegate to ClientDllScanner.CompareService, so there is one definition of service ordering. I still need to confirm that CompareService handles missing metadata and null patch versions symmetrically, and I should check how callers use the return value. Tests should pin down that compare(a,b) equals -compare(b,a). They should cover two services with no data, one service with data and one without, equal versions, and versions that differ only in the patch part.